When a device links a Facebook account that already has its own base and the player picks "Заменить" in the change dialog, the device should switch to that account's base. On the next login it should load that base, and the Facebook link should stay on the account. Right now this path is not guaranteed, and a player could wake up on the wrong base or lose the link.

The existing test gets as far as opening settings and tapping the Facebook button. It then waits until an IntegrationChangeDialogItem shows level "7", which is the other base. It stops there, so nothing checks what happens after the player accepts. The accept path has to do two things. It has to persist the account's user id locally, through SettingsManager.user_id, so the next launch logs into that base. It must not detach or rewrite the "fb" integration on the server side. I plan to fix the accept handling in the dialog and related login code, which I still need to read closely. I will not just reload the scene, because what matters is what survives a restart.

The test should press accept_btn and wait for SettingsManager.user_id to equal uid. Then it stops the game and starts a fresh session as "link2", which simulates the next login. It asserts that Config.app_user.user_id equals uid and that the level is 7. Under the server lock, it checks that St.Player(uid)["integrations"] still holds an entry of type "fb".